When a struck stone comes to rest past the back line and is taken out, the stone is immediately retagged as an ordinary resting stone while it is being removed. In that gap it can be hit and counted again. A removed stone should stay marked as a fault until it is gone.

Right now, once a stone tagged "TakeOutAttempt" is sleeping, Update checks its position on the runway or the normal sheet. If it is past the line, it sets takeOutStatus and starts RemoveFaultStone. Then the branch ends by writing tag = "InactiveStone" every time. By then the tag has probably already been moved to faultStone, so this last write undoes it. The coroutine still destroys the stone, but until it retags the object, other code treats it as an ordinary resting stone. It can even be struck and tagged "TakeOutAttempt" again.

I'd rather not reorder the coroutine or add a separate flag. The least intrusive fix is to reset the tag only if it is still "TakeOutAttempt", meaning nothing on the take-out path has changed it. A stone that stays inside the line still becomes "InactiveStone", so the audio stop below keeps working for it. The same unconditional reset exists in ExplosiveStone, BurningStone, LoveStone, WallStone, LevitateStone and ci, so they all need the same guard. A test should check that a resting stone past the line is never "InactiveStone" before it is destroyed, and that one inside the line is.